The medal tab of the in-game shop, when played online, has no test behind it. It should show how long until the stock changes, let the player buy an item for medals and see the medal count drop, and let them pay diamonds to refresh the stock. Without a test, a regression here would go unnoticed.

The tests next to this one drive the client with a tap, wait and show script through Start.Run, then assert on the text dump. Nothing takes the Button_Shop, Btn_MedalTab path, so the countdown, the medal purchase and the diamond refresh are all unchecked. I'll add one scripted test in the same style rather than unit tests on the shop code. The other tests drive whole flows end to end, and the bugs I care about sit between the popup, the server reply and the refreshed labels.

The script opens the medal tab, taps sp_obj_DrawItem#1, confirms the two-button popup, then taps Button_Refresh and confirms again. It should pin down five things: the remaining time as "1h 29m", the confirmation text "Buy Finn Piece for 10 Medal?", sp_txt_SocialpointDigit showing 20 after the buy, sp_txt_cash at 95 after the refresh, and Golden Crown listed afterwards. I anchor the cash line with a newline so that a larger number starting with 95 does not also match. The item names and amounts probably come from the test server's fixture data, so I need to check that fixture before relying on them.